The Wizorb HUD hard-codes two values. The portrait starts on animation index 0, and the place-ball bubble appears when magic reaches 30. If the magic cost of placing the ball changes, the hint drifts out of sync. Use the game's named values so the HUD follows the real rules.

Right now `ShowPlaceBallBubble` checks `GameInfo.Singleton.Magic >= 30.0f` before it resets `m_fPlaceBallTimer` and shows the bubble. That 30 is a bare copy of what placing the ball costs. If the real cost is tuned elsewhere, the bubble will prompt the player when they can't afford the action, or stay hidden when they can. I'll compare against `GlobalGameSettings.MAGIC_PLACEBALL_COST`, which should be the single source of truth. I still need to confirm that the gameplay code spending the magic reads the same constant and that its value and type compare correctly with `Magic`. The `>=` stays as it is, so having exactly the cost still shows the bubble.

The portrait setup also does `m_portraitAni.CurrentAnimation = 0`. I'll write it as `(int)WizorbHUDAnimations.Idle`, which probably keeps the same value but states the intent. I should check that Idle really maps to 0 so behaviour doesn't change. A test should confirm the bubble appears at exactly the cost and not just below it.